The caravan state factory only declares itself as an alive-state factory. Shared code that asks for active, dead, stunned or waiting-to-resurrect states through the base factory interfaces cannot use it. The caravan should be usable through those contracts, the same way other unit factories are.

Today CaravanUnitStateFactory implements only IBaseAliveStateFactory<ICaravanUnitState>. It probably already has getters for the active, dead, stunned and waiting-to-resurrect states, each returning a new instance. It picks loading or unloading from IsLoaded. The problem is that the class does not declare those capabilities. Any shared base state that is typed against IBaseActiveStateFactory, IBaseDeadStateFactory, IBaseStunnedStateFactory or IBaseWaitingToResurrectStateFactory cannot take the caravan factory. The warrior and orx factories are getting the same treatment with their own interface sets, so the fix is to list these interfaces on the class. Casting the factory or adding caravan-specific paths in shared code would be worse.

I still need to check that every method those interfaces require already exists with a matching signature and returns ICaravanUnitState. If one is missing, it has to be added. A test should resolve the factory through each interface and check two things. Each getter must return a fresh instance. The active getter must still honour IsLoaded.